When a user changes a setting on a device whose copy of their profile is out of date, the save runs into a newer row on the server. There is no test of that conflict. We need one proving the server's newer fields, such as a name changed elsewhere, are kept along with the new setting.

The settings screen saves the whole user profile row. If the same user has changed the row somewhere else since this device last read it, the save arrives at a newer server version. Our Y-series tests cover offline lists and refreshes but not this conflict. That leaves room for a silent regression, either the stale FirstName overwriting the newer one or the toggle being lost.

I'll write an end-to-end test in the existing style. It opens settings, then PATCHes FirstName to "Maximilian" directly on the backend to stand in for the other device. Then it chooses EmailNotifications in the UI. Resolution is asynchronous, so it waits until the local IUserProfileRepository returns the new name, which shows the server copy was pulled back. Finally it asserts the server row holds both FirstName "Maximilian" and IsEmailNotificationsEnabled true. Checking both together pins down a merge, not just a win for either side.